The tax engine gives wrong results in two spots. The spouse's Line30 figure changes when YO.Line105 is negative; it should only ever add that amount when it is positive. The default rate for the second set of EO lines is chosen by looking at the wrong rowP field. Both need fixing so returns come out right.

In the spouse branch (under CO), rowP.Line30 takes YO.Line101 plus YO.Line105, then subtracts the RL1 box "301" value through Sub. When Line105 is negative, it drags Line30 down, and that is probably not intended for an amount that should only be added. I'll clamp it with Math.Max(YO.Line105, 0.0D) inside the sum. That way a negative Line105 adds nothing, while Line101 and the RL1 subtraction stay as they are. Clamping the whole result instead would hide a real negative coming from Line101 or the subtraction, so I won't do that.

Further down, the block that fills EO.Line75_2_2 with "16%" and sets rowP.P75 to 13.6 checks rowP.Line50_1 (null or empty). Everything around it uses the _2_2 lines, so the check should be on Line50_2. Keeping the null check before the Equals("") call still matters.

Tests should cover:
- a negative Line105, where Line30 must equal Line101 minus the "301" value;
- a positive Line105, where the result must be unchanged;
- Line50_1 filled but Line50_2 empty, which must now give the 16% default;
- the reverse, which must not.